The options dialog and the mod system carry small bits of redundant code. There is a local copy of the resource list that only renames it. There is a temporary variable for the drop-down that is used once. There are explicit casts to ICoreAPICommon around the config load and save calls. These make the code harder to read. The goal is to tidy them up with no change in behaviour.

In GuideOptionsDialog, the target section copies `resources` into `resourceChoices` and then uses only that alias. It tests it with the `[_, ..]` list pattern, which matches a non-null list with at least one entry, and builds both the codes and the fitted labels from it. Using `resources` directly keeps the same null/empty check and the same selection logic, so the alias can go. In the drop-down helper, `control` is assigned from `SingleComposer.GetDropDown(key)` and used once to set `Scale`, so I can chain the call instead. The lookup and the assignment stay the same. I am leaving the `disposed` and `on` guard in the callback exactly as it is.

The mod system casts `client` and `api` to ICoreAPICommon before calling LoadModConfig and StoreModConfig. I am dropping the casts on the expectation that these calls resolve on the client API type without them. The build will confirm that. A test would only need to check that settings still load, falling back to defaults on null. It should also check that a failed save still logs and shows the chat message, and that the target drop-down still defaults to index 0 when the target is unknown.